When a part is added to a container while its location holds less than one, the container ends up holding that negative quantity (for example -3). Today, selecting such a part in the container form and choosing Edit Quantity does not bring up the quantity dialog. It should. The dialog should open with a sensible quantity that stays within its allowed range, so the user can correct or cancel. This matters because negative stock is exactly the case someone wants to fix, and right now it blocks them.

The quantity dialog sets up its numeric box in two steps. First it sets Maximum to the larger of the item's MaxQtyOnHand and zero. Then it sets Value to the smaller of the clamped QtyOnHand and the raw MaxQtyOnHand. The two steps disagree. When MaxQtyOnHand is below zero, Maximum is held at 0, but Value is taken from the negative number. That is probably what happens for a part held below zero. Assigning a value outside the control's range throws, so the dialog never appears.

I could also clamp MaxQtyOnHand to zero inside the Value expression. A simpler fix is to clamp Value against numQuantity.Maximum, which is already set one line above. That keeps a single source of truth for the upper bound, so Value always sits between zero and Maximum, whatever the stored figures are. The lower side is already covered by Math.Max(Item.QtyOnHand, 0). The remaining edge case is a Maximum of 0, which gives a Value of 0. That is valid, though the user can then only choose zero. The label still prints the raw MaxQtyOnHand, so it may read "at most -3". I leave that wording alone for now.

To test this, the recording data access in the test project has to return items for a container. At present GetAllItemsForContainer always returns an empty list. I'll give it a public Items list that a test can fill and have the override return it. The existing tests leave the list empty, so they should be unaffected.

The new test sets up a user with the TPContainerEdit permission, a Box type, container BOX-042, and a HINGE part in it with QtyOnHand -3. It opens FormContainer on that container, selects the first row of lstItems, and clicks the private mnuEditQuantity item through reflection. Through MessageBoxCloser it checks that exactly one dialog titled "Edit Quantity" appears, and cancels it. That pins down the failure: before the fix, the exception prevents that dialog from ever showing.